The message center's inbox and outbox paging is off by one now that list pages send PageIndex counted from 0. FindFieldPageWithDirection still treats pageIndex as 1-based. As a result, both page 0 and page 1 return the first page of messages, and every later request lags one page behind. It should accept a 0-based page index, so each request returns the rows the grid actually asked for.

FindFieldPageWithDirection builds a subquery over PLT_MessageBox joined to PLT_Message for one direction. It counts the rows to set totalCount and totalPage, then fetches a slice with limit @n offset @o. The offset is currently (Math.Max(pageIndex, 1) - 1) * pageSize, which is a 1-based convention that clamps anything below 1 to the first page. The list base now sends PageIndex starting at 0. Its default when PageIndex is missing also becomes 0, and it adds 1 only when calling a service's FindPage. The SM FindFieldPage also stops subtracting 1 before SearchTablePage. Together these make FindField-style pages 0-based throughout. Under the old formula, index 0 and index 1 both map to offset 0, so the last page can never be reached.

I will compute the offset as Math.Max(pageIndex, 0) * pageSize. Clamping at 0 keeps a negative index on the first page instead of producing a negative offset. When pageSize <= 0, the limit clause is omitted, so the offset parameter is passed but goes unused. I will also update the summary to say pageIndex starts at 0. Callers of this method outside the list base probably need a check in case any still pass 1-based indexes. A test should pin down three cases. With pageSize 2, pageIndex 0 returns the two newest rows. pageIndex 1 returns the next two rows. A negative index behaves like 0.